In the logic-conditions editor, three things go wrong, and they show most under Mono. Inserting a condition in the middle of the list puts it in a cell that is already taken, so the order breaks. After the table resizes, the scroll position and the table fall out of step. Remove can delete the last remaining condition, which also removes its Add button. The editor should keep rows in order, stay scrolled to the foot, and always keep one condition.

When a condition is inserted, AddCondition raises m_table.RowCount and inserts an AutoSize RowStyle at rowPosition. The existing controls keep their cells, though. Inserting a style does not move them, so the control from BuildCondition lands on a cell that is still occupied, and the layout then pushes it somewhere unexpected. I will walk from the second-to-last row down to rowPosition and call SetRow on each control with i + 1. Going bottom-up means no move ever lands on a cell that has not yet been cleared. I use GetControlFromPosition on column 0 and skip empty cells.

In m_table_Resize, setting this.VerticalScroll.Value during the resize runs while layout is still in progress, and Mono then leaves the table misaligned with the scroll bar. I will defer the scroll with BeginInvoke and set AutoScrollPosition to DisplayRectangle.Height. AutoScrollPosition, set once layout is done, keeps the scroll bar and the control positions consistent, which writing VerticalScroll.Value during the resize does not under Mono. BeginInvoke needs a handle, so I guard it with IsHandleCreated. The inner table's own scroll assignment stays as it is.

For Remove, I only act when m_table.RowCount > 1, so the sole condition and its Add button survive. Tests should cover three cases: a middle insert keeps row order, a Remove with one row leaves that row in place, and the editor ends up scrolled to the last row.